In the Miller–Rabin primality test, the local variable names are misleading. The GFp instance is named `u`, and the BigInt helper taken from it is named `precomp`, although neither holds a precomputed table. Anyone auditing the witness loop has to keep remapping the names. The variables should say what they hold, with no change to how the test behaves.

The primality routine builds a GFp over n, keeps it as `u`, and pulls its `bigInt` out into `precomp`. It then works out n − 1 into `a`, copies that into `r1`, and runs 50 rounds. Each round draws a random witness into `r2`, raises it with `u.ModPow` into `m`, and squares via `u.Square` until m reaches n − 1 or one of the exits fires. The name `precomp` suggests a table of precomputed powers. It is really just the arithmetic helper whose `one`, `Subtract` and `GetRandomNumber` get used. That is confusing, because GFp has real precomputation tables elsewhere.

I'll rename them to `gfp` and `bigInt`, following the `bigInt` convention used in the parameter check that divides p − 1 by q. That check is getting a similar naming cleanup, as are the comb and window precomputation helpers, where `n` and `rr` go away. Every use has to change together: the Subtract call, GetRandomNumber, ModPow, Square and the `one` comparisons. The logic, the 50-round bound and the `++j < k` squaring limit stay exactly as they are. Existing tests on known primes and composites should pass unchanged.